Three public methods in the OBS connection service that change an input's settings (updating a browser source's settings, setting a text input's text, and updating a browser source's dimensions) each carry their own copy of the same connect, send SetInputSettings with overlay, close, and interpret-response sequence. Any fix to how these calls connect, close or report errors has to be made three times, and the copies can drift apart. Callers should see exactly the same behaviour as today: the same merge semantics, the same close reasons, a throw when OBS rejects with a message, and false otherwise.

Today each of the three methods first does its own validation and may return false early. After that, each calls ConnectAndIdentifyAsync with the settings and returns false if no client comes back. It then builds an anonymous request with inputName, an inputSettings object and overlay set to true, and sends it through SendRequestAsync as "SetInputSettings". Next it closes the socket with NormalClosure and a reason of its own: "Update browser source settings", "Set text input" or "Update browser source dimensions". Finally it returns true on Success, throws InvalidOperationException when the response carries a non-blank Error, and returns false otherwise. Only three things differ between the copies: the input name, the shape of the settings object and the close reason.

So I want one private helper that takes those three values plus the ObsSettings and the cancellation token, and owns the connect/send/close/interpret sequence. Each public method keeps its own guard clauses and ends by returning whatever the helper returns. The browser source method passes asset.SourceName and the same anonymous object it builds now: the resolved url, width, height, local_file (null unless UseLocalFile) and reroute_audio. The text method passes new { text = text ?? string.Empty }, and the dimensions method passes new { width, height }. I'm extracting a helper and not folding everything into one public method with flags. The public signatures are what callers depend on, and the validation differs per method.

The one risk is serialization. Once inputSettings is typed as object, the anonymous type behind it has to serialize with its runtime properties. Most JSON serializers do that for object-typed members, but I need to check what SendRequestAsync uses. System.Text.Json, for example, writes an object-declared property using its runtime type, so this should hold. The request's property names also have to stay inputName, inputSettings and overlay. The helper's requestData uses the shorthand forms inputName and inputSettings, so those names carry over unchanged. Null handling for local_file should not change either, because the same object is passed through as before.

Edge cases stay where they were. A null client returns false before any request goes out. Close still happens before the response is looked at, so a throw on error comes after the socket has been closed cleanly, as it does today. Cancellation still flows into connect, send and close. The `using var client` moves into the helper, so disposal still happens at the end of the same logical operation. The early guard in each public method stays above the helper call. Nothing outside this class should need to change, because the public surface stays the same. I should also write a short doc comment saying that the helper merges settings with overlay and that a rejection with a message throws.

For tests, against a fake OBS websocket if the project has one, I'd pin down the payload for each of the three methods: the request type, the inputName, the exact inputSettings fields including a null local_file and an empty string for null text, and overlay set to true. I'd also check the close reason each one sends. Then I'd cover the three outcomes through at least one public method: success returns true, failure with an error message throws InvalidOperationException carrying that message, and failure with no message returns false. Finally, a failed identify should return false without sending anything.